Several test fixtures each build their own "known player" by hand. They create a temp data directory, write a device-id, register the user on the test server, apply any setup, start the game and log in. The part-setting tests' Owner helper is one of these copies, and so are the shop, garage and lobby helpers. Any change to how a test player is set up has to be repeated in every copy. I want all of these helpers to use one shared way of creating a logged-in known player, with optional setup of the server record.

The part-setting suite also has a test for the pet and card upgrade buttons that should go: it adds CsPetUpgradeButton and CsCardUpgradeButton by hand to popups that no script creates.

Today Owner in the part-setting tests does everything itself. It calls Directory.CreateTempSubdirectory, writes a GUID into a device-id file, calls GameRun.Server.NewUser, runs the optional change on that user, constructs a GameRun on the directory and asserts LogIn succeeds. Shopper, OwnerOfTwo and Known repeat the same steps. GameRun already has a static Player(name) that does nearly the same thing, but it takes no change callback, has no hook that runs after the game starts, and has no way to reuse an existing device directory. That is why every suite copied the body instead of calling it.

My plan is to extend GameRun.Player with an optional change on the server record, an optional started action and an optional dataDir. Each helper then becomes a single call. Widening the existing helper keeps one entry point, which is better than adding another one. Owner still needs the User so it can check gold and part levels, but Player returns only the run. I fetch the user with GameRun.Server.FindUserByName(name) afterwards. That should give back the same record that change modified, probably, since names are unique per test.

One behavioural detail changes. Owner used to assert LogIn; Player throws InvalidOperationException with the run's text instead. A failed login still fails the test, now with a more useful message. Once System.IO has no remaining uses in these files, its import can go.

The pet/card upgrade test creates GameObjects carrying CsPetUpgradeButton and CsCardUpgradeButton. The comment inside it admits that no popup in the scripts names these components, so the test drives a path the game never reaches, and I delete it. The remaining part-setting tests should keep passing unchanged: the player still ends up in Lobby(PartSetting) with the owned parts and gold their setup gave them.